In RM_RenderTexture, the code that builds the dark silhouette quad reaches the render texture through a redundant local alias, `orthoTex`, which just points at `rendAsset`. That indirection makes it less clear which texture the material and mesh are built from. The setup should refer to `rendAsset` directly and keep its current behaviour.

Right now, after `rendCam.Render()` and `rendAsset.Create()`, the method stores `rendAsset` in a local `orthoTex`. That local is then used three times: for the dark material's name, for its `mainTexture`, and for the dark mesh's name. RenderTexture is a reference type, so `orthoTex` is the same object as `rendAsset`, and the second name only suggests a separate orthographic texture that does not exist. I am dropping the alias and using `rendAsset` in those three places. Because it is the same object, nothing changes at runtime: the same names with "_mat" and "_Mesh" appended, the same texture on the material, and the black opaque tint still set.

I am leaving the surrounding code alone, including the `darkMaterial` line that reads `GetComponent<Renderer>()` and is immediately overwritten with a new Material. That line is odd, but tidying it is a separate decision. Other uses of `orthoTex` further down the method still need a search before I remove the declaration, because it would no longer compile if any remain. A check only needs to confirm that the dark object's material texture and the material and mesh names are unchanged.